Two gameplay bugs need fixing. Walking player two onto the rifle pickup costs a hit point, when it should only hand over a full rifle magazine. Also, a player who has died can still walk, turn, shoot and melee while the death screen is up, until the round respawns. A dead player should stay still and harmless.

The pickup trigger in autoPat, when it sees the "p2" tag, sets move1.auto, refills CurAmmoAut to 30, and also decrements move1.hpNow. That decrement looks like a leftover, so I drop it. The Update loops of move1 and PlayerOneController, and the melee script that probes reach from the spawn point, have no death check. Input keeps driving them after hpNow reaches zero, and die only respawns both players later. I could disable the components from die, but die already disables some of them (the p1 controller, p2's move1) for the opposite player's case. Spreading that logic makes it fragile. A single early return on hpNow <= 0 in each Update is simpler. In both controllers I place it after the ap1/dp1 ammo-bar widths are computed, so the HUD still draws correctly for a dead player.

The tests should pin three things. After reloading "1x1" and driving p2 onto the pickup, CurAmmoAut is 30 and hpNow is still 12. With player two dead and its movement keys held for 30 frames, p2 stays at z 3 with yaw 180. The mirror case holds for a dead p1 at z -3 with yaw 0, before the respawn click.